The rides screen fills its two mount-skill labels by matching skill enum names that `MountData.eMountSkillType` no longer has, so it fails to build against the current enum. The "暂无" and "飞行时吸取金币" labels should keep showing for the right skills.

UI_Rides reads the mount's two skills through `MountAssetManager.Instance.GetMountSkill(id)`, taking index 0 and index 1. Each skill goes through a switch that sets RideSkillOne or RideSkillTwo. The cases use `eMountSkillType.None` for "暂无" and `AbsorbCoin` for "飞行时吸取金币". In the current enum those members are `All` and `FlyTakeCoin`, so these cases break. Other files are being moved the same way: `ColliderType.None` becomes `Default`, `UIEventType.None` becomes `Unknown`, and `eMountUnlockType.BellChip` becomes `Petchip`. So this is a member rename, not a change in behaviour.

I rename the cases in both switches and keep the text and the default branches as they are. I don't try to map by integer value, because named cases read more clearly. I'm assuming `All` means "no skill", since it takes None's place. That is unclear from the name, so I should check the MountList data to confirm. A test should check both labels for a mount with no skill and for one with the coin-absorbing skill.